The smashy selection screen script has picked up clutter that makes it harder to read and maintain. Its Awake setup threads one reused local through several unrelated lookups. Several places ask a Transform for its own `.transform`. Some temporaries are declared only to be read once, and one analytics value is built by concatenating with an empty string. I want this code tidied so each statement says plainly what it does. Nothing the player sees or the analytics receive should change: same fonts, labels, close-button position, touch scrolling, greyed-out smashies and event properties.

Awake currently resolves the "Canvas" child and stores it as a GameObject. It then reassigns a Transform local `t` to "Button/Text 1" to get the first Text. The second Text is reached with `gameObj.transform.Find`. The "X" object goes into `t2`, and its position is set via `t2.transform.position`. Every hop between GameObject and Transform is wasted, and reusing `t` for two different things makes the method read worse than it is. I can hold the canvas as a Transform once and call `Find` on it for "Button/Text 1", "Share/Text 1" and "X". Because `Find` returns a Transform, I can set `position` on the result directly. The font assignments, the "使用" label, the Vector3 (-2.5f, 5.8f, -0.86f) and the debug log all stay as they are.

In the loop that dims locked or dead smashies, the code calls `t.transform.GetComponentsInChildren` for MeshRenderer, SkinnedMeshRenderer and Animator. I still need to check how `t` is declared in that loop. If it is a Transform, `.transform` just returns itself. If it is a GameObject, `GetComponentsInChildren` exists on it as well. Either way, dropping `.transform` compiles and searches the same hierarchy. I am not touching the material swapping, the `counter != 11` guard or the Animator speed zeroing.

Three smaller spots fit the same cleanup. In Update, a `Touch touchtemp` local exists only to read `deltaPosition.x`, so `Input.GetTouch(0).deltaPosition.x` can be used directly. This is still guarded by the same `touchCount > 0` and `TouchPhase.Moved` check, so index 0 is valid. In the flavor text block, a `Font f` local is assigned and then read once, so the builtin Arial lookup can go straight into `flavor.font`. In the revive analytics, the "Smashy" property is built as `string.Empty + GameManager.smashies[...]`.

That last one is the only change where behaviour could move, so I want to be careful with it. `smashies` is probably a string array, since the flavor text concatenates its entries into a sentence. If so, the concatenation is redundant for every non-null entry. The difference is a null entry: concatenation produces "" while the plain value would add null to the dictionary. That would need confirming against how `smashies` is filled and how the analytics call handles nulls. If `smashies` turned out not to be string-typed, the boxed value in the props dictionary would change type, which matters for the event payload. I need to verify the declaration before making this change.

I'm deliberately leaving `FindChild` in place even though `Find` would do the same job. Swapping it is a separate modernisation, and keeping it means Awake's lookup of "Canvas" is unchanged. I'm also not restructuring the duplicated Animator loops or the material code. Merging those would be a real logic edit and goes beyond a readability pass.

Since the intent is no functional change, there is nothing new to test. Checks should confirm existing behaviour holds. On opening the chooser, both button labels use Arial, the first reads "使用", and the X sits at the same world position. Locked and relay-dead smashies still render dimmed with frozen animation, and smashies with no hearts still freeze. Horizontal swipes still push the slider. The trial flavor text still uses Arial. The ReviveSmashyPressed event still carries the smashy's name as a string under "Smashy", alongside the coin and alive/dead counts.